2D compute dispatches are too small. Each axis is capped at 8 threads, so groups never exceed 8×8. When one dimension has few small divisors they shrink to a handful of threads. Groups should fill the per-group invocation budget while still dividing the data exactly.

Right now `CalculateWorkGroup` picks `SizeX` as the largest divisor of `LengthX` up to `GROUP_SIZE_2D` (8). It then picks `SizeY` as the largest divisor of `LengthY` up to the smaller of 8 and `_maxInvocations / SizeX`. Both axes are capped at 8 independently. If `LengthX` only has a divisor of 1 or 2, the group ends up with at most 8 or 16 threads, although the budget is larger. I want the 2D limit to be a total thread budget rather than a per-axis cap. So I raise `GROUP_SIZE_2D` to 64 and give `SizeY` whatever remains of `min(GROUP_SIZE_2D, _maxInvocations)` after `SizeX`. The product then stays within that budget, and either axis can be long when the other is short.

`SizeX` itself is only limited by `GROUP_SIZE_2D`, not by `_maxInvocations`. If `_maxInvocations` were ever below `SizeX`, the integer division would reach zero, so that path still needs a look. The counts rely on exact divisibility, so `CountX`/`CountY` stay correct. Different group shapes can change results in shaders that rely on group-local behaviour. The tests should pin that the matrix shader image at quality 4 and the linear image and speed results still match the CPU handlers.